Each table manager requests its Google Drive sheet with a hard-coded numeric sheet id, while the same table is registered and tracked under its DataGID.GameDataGID entry. The two identifiers can drift apart. Each sheet request should come from that table's GameDataGID entry, so there is one source of truth per table.

Right now InGameRandomItemTableMgr registers itself with LoadDataMgr under DataGID.GameDataGID.InGameRandomItem and clears the matching m_DocsLoadComplete flag. It then passes the literal 1781555716 to WWWData.RequestReadFromGoogleDrive. The enum names the table, and a separate magic number picks the sheet. If someone changes the sheet id in one place and not the other, the wrong data loads with no error. I can cast the enum value to int at the call site. That assumes the GameDataGID members' underlying values are the sheet ids, and I still need to check that, for example that InGameRandomItem equals 1781555716. Adding a separate lookup table would only bring back a second place that can drift.

The same substitution applies to every other table manager, including ConfigTableMgr, which currently passes 0. A test should assert, for each manager, that the int value of its GameDataGID entry matches the sheet id it used to request, 1781555716 here and 0 for Config. A mismatch would load the wrong sheet and only fail later, when the data is used.